The value formatting helpers have grown options that nothing in the application uses. TarihEkle accepts week, month and year units in Turkish and English. ParaBicim has a special case for an empty symbol. The number formatters clamp their digit count. Kisalt has its own handling for very short lengths and surrogate pairs. AyAdi has its own range check. I want these helpers cut back to what the screens and documents actually use, with doc comments that describe exactly that behaviour, so the code stays small and easy to read. The tests should cover only the behaviour that remains.

Here is what these helpers do now. AyAdi validates its argument and throws ArgumentOutOfRangeException with a Turkish message when the month is outside 1–12. TarihEkle parses the input and, if it fails, returns the text from Coz. It then switches on a normalised unit string: day, week, month or year, in both English and Turkish spellings, and it throws for an unknown unit. SayiKisa and the fixed-decimal formatter both clamp basamak to 0–20 before rounding and building the format string. ParaBicim rounds to two places and appends the symbol, defaulting to ₺ and leaving the symbol off when it is empty. Kisalt returns early for lengths of 1 or less. It also steps back one position when the cut would fall on a low surrogate.

The need is scope, not a bug. These branches serve callers that are probably not there. The month and year branches of TarihEkle carry their own test cases, and those cases make the formatting tests larger than the behaviour the product relies on. I plan to reduce each helper to its core expression. AyAdi becomes a plain lookup into Aylar. TarihEkle only adds days. ParaBicim always joins the amount, a space and the symbol, using ₺ when the symbol is null. Kisalt always slices to uzunluk − 1 characters, trims the end and appends "…". The doc comments must say exactly this. In particular, TarihEkle's summary should no longer mention weeks, months, years or clamping at the end of a month, and ParaBicim's should no longer mention the empty-symbol case.

I thought about keeping TarihEkle's switch and removing only the rarely used spellings. But the day path is the one the app depends on, and keeping a partial switch leaves open the question of what the other units mean. I keep the birim parameter and its "day" default so the call sites keep compiling. The parameter no longer has any effect, though. Before I finish, I need to search for calls that pass "month", "week" or "year", because those calls would now quietly add days. Any such call has to be changed at the call site.

Several inputs change behaviour and need to be checked against real callers. An out-of-range month in AyAdi now fails on the array index instead of raising the descriptive exception. A negative basamak is no longer clamped, so it reaches the "N" format string directly. A basamak above 20 reaches rounding unchanged. Kisalt with uzunluk of 0 gives a negative slice end. A cut in the middle of a surrogate pair is no longer avoided. An empty string passed to ParaBicim now produces a trailing space. I will review the callers to make sure none of them depends on these cases. I am not treating the new outcomes as desired behaviour.

The related helpers are being reduced in the same way. Cevir's double and decimal conversions drop their NaN and overflow guards, and its number parsing no longer strips quotes. RenkAraclari.Coz accepts only six-digit hex. The shell's time formats shrink to "H:mm" and "HH:mm". The shell's brushes now come from theme resources through Tonlar instead of being hard-coded. The test class is being renamed to DegerTestleri.

For tests, I will pin down the paths that remain. ParaBicim with a rounded negative amount and the default symbol gives "-1.234.567,89 ₺". TarihEkle of -1 day from "2024-01-01 08:00" gives "2023-12-31", which shows the time is ignored. GunFarki stays directional and ignores the time of day, so "2024-01-01" to "2023-12-31 23:59:00" is -1. The month, year and other ParaBicim cases are removed, along with the JSON quoting test. The demo TCKN and IBAN loops can run fewer iterations, since they only check the shape and checksum of generated values.